The "new" badges on the main panel's guild and friend buttons are driven by bare numbers. A value of 1 means show the badge and 2 means suppress it, and only the code comments explain this. This is easy to misread and easy to break: someone could assign a wrong value, or mix these codes up with the other numeric codes nearby, such as the PVP battle-list refresh types. I want these badge states expressed by name. The badge behaviour must stay exactly the same, including the suppressed state, the states that switch it on, and any stored values.

In MainPanel, the check for whether a button needs a new label reads UIManager.guildNewLabel and friendNewLabel as plain integers. For GUILD it returns true when the value equals 1. For FRIEND it returns false straight away when the value equals 2. Otherwise it sets the value to 1 and returns true, either when the friends list has pending receive entries or when any friend's FRIEND_CP_STATE is not NONE. The guild check method returns early when guildNewLabel equals 2. It sets the value to 1 in two cases: when a guild dungeon still has joins left under GUILD_DUNGEON_JOIN_COUNT, and when the clan info ack comes back with a non-empty waitList. The only guide to what 1 and 2 mean is the comments.

The cause is just magic numbers. The same session is already replacing the PVP battle-list codes 1, 2 and 3 with PVP_BATTLE_LIST_TYPE.NORMAL, REFRESH and DIA, so I'll follow that pattern here. I'll add a NEW_LABEL_STATE enum with SHOW and HIDE and compare against those members. I'm choosing a typed enum over named int constants. With an enum, the compiler rejects a stray integer assignment to these fields, which is the kind of mistake I want to stop.

That means the declarations of guildNewLabel and friendNewLabel in UIManager have to become NEW_LABEL_STATE. Every other reader and writer of those fields will then stop compiling until it is updated, and I still need to go through each of them, especially whatever sets HIDE or resets the state. I also have to pin the underlying values. SHOW should be 1 and HIDE should be 2, with whatever default the fields start at probably kept at 0. That way anything that persists or casts these values as ints still lines up. Whether any such persistence exists still needs a look. The existing comments still say "== 2". They remain true if the underlying values match, but naming HIDE in them would read better.

A test should pin down the existing behaviour. HIDE on the friend label must return false even when there are pending requests or friends in a non-NONE state. HIDE on the guild label must skip the guild checks entirely. A pending receive entry, a non-NONE friend state, remaining dungeon joins, or a non-empty waitList must each set SHOW and light the badge. It should also assert the numeric values of SHOW and HIDE, so a later reordering of the enum can't silently change stored state.